The request classes are cluttered with noise. There are redundant casts such as (byte) on parameter keys, and parameter names and locals like "obj", "tmp1" and "text" say nothing. I want this file and its siblings cleaned up for readability without changing any behaviour.

In ResetTutorialRobotRequest the parameter dictionary is a Dictionary<byte, object>. That means indexing it with (byte)148 or (byte)48 is pure noise: the literal converts implicitly to byte. I'll drop those casts. The OnFailed override names its argument "obj". Renaming it to "exception" makes the override read properly, and it still passes the same value to base.OnFailed after MarkDone. Order matters there, because the task must complete even on failure, so I keep MarkDone first. The Convert.ToInt32 calls and the uint cast on the response id stay exactly as they are. Their overflow and wraparound behaviour is documented in the comments and shouldn't shift.

The same sweep goes across the other request classes. I'll rename locals, inline single-use temporaries and strip the redundant casts there too. Nothing here should change what the code produces. Existing tests over request building and response parsing should still pass untouched. I also need to confirm that every key still resolves to the same byte value.